The JPEG decoder's shared state class still has several fields with meaningless names: the per-component horizontal and vertical sampling factors, the table of defined quantization tables, the MCU width, the MCU counts across and down, the row padding, the sampling layout code and the array of candidate block writers. Code that sets up the frame, runs progressive and baseline scans, and picks a block writer for each output scale reads these fields, and it is very hard to follow. I want them to have descriptive names so the decoder can be read and maintained. Decoding output must not change.

The state object carries everything the decoder works out while parsing the frame header. It stores sampling factors per component, with the horizontal value in the high nibble of the sampling byte and the vertical value in the low nibble. It also holds the quantization table bound to each table id, the MCU width (8 or 16), the number of MCUs across and down, a row padding value, a small integer that says which subsampling arrangement the image uses, and four candidate block writer callbacks. Right now these fields are named O7HFwajRX, vF5BkabDd, yp9CVCfgs, wUeE6LayR, j9Yfls40F, WjZIm0QFP, h1cD32GnW, PDE8xNAYP and djcGxB8bh. Nothing in the names says what they hold. You only find out by tracing how the frame-header code fills them.

Tracing it shows the meanings. PDE8xNAYP is 0 for single-component 1×1 images, 3 for three components all at 1×1, 2 when the luma is 2×1, and 1 when it is 2×2. The IDCT selection in the scaling switch and the rowStep computation both branch on it, so it is a sampling layout code. The class comment calls that group "colour model", but the values are about subsampling, so SamplingLayout fits better. djcGxB8bh holds four writers, and the scale switch picks slot 0, 1, 2 or 3 for divisors 1, 2, 4 and 8, so BlockWriters fits. h1cD32GnW is built from hfdAqZvdE minus the block count, scaled by 4 or 8, and is later shifted into a row step, so it is RowPadding. yp9CVCfgs is filled from QuantTables when a DQT is read and in BuildScaledTables. The scan code checks it for null to reject a component whose table was never defined, so DefinedQuantTables fits.

These are public fields with no wrapping properties. The simplest faithful fix is to rename each declaration and every use. I could add properties with good names over the old fields, but that would leave two names for each value and nothing would be gained. Renaming lets the compiler point out every reference I miss. I am keeping the scope to fields whose meaning I can confirm from their use. ere, erd, erb, erc, erf, LTIytuUXr, KRAHBsQJM, hfdAqZvdE, GnAasDdVJ, nWwZWfVDE and the rest stay as they are for now. Guessing wrong names would be worse than leaving opaque ones.

Besides the state class itself, the places to update in the decoder are the SOF parsing, the DQT handler, BuildScaledTables, the output-scale switch, the progressive coefficient store allocation (it appears twice), the baseline and progressive MCU loops, and the coefficient copy routine. Anything else in the project that touches these fields, including anything that reaches them by name through reflection or serialization, still needs a look. A plain compile will not catch those.

The edge cases here are mostly about keeping behaviour the same. Every expression has to be kept exactly: the two-component shift rowStep computations, the BlockStride rounding that now uses McuWidth, and the McusDown × McusAcross × erd allocation size. Swapping across and down in a multiplication does no harm, but in any indexing it would. So I will keep each operand where it sits.

For tests, I want decoded pixel output to be identical before and after the rename. The inputs should cover grayscale, 1×1 colour, 2×1 and 2×2 luma sampling, both baseline and progressive files, and each scale divisor of 1, 2, 4 and 8, so that every BlockWriters slot and IDCT choice is exercised. It is also worth having a file whose scan references an undefined quantization table, to confirm the null check still returns its error code.